If the import check is still running when this window opens, the window shows the last stored result as if it had finished, with the bar full. The window should show the import still loading until the check reports its result.

Today OnWindowInitialized sets the selected index and captures m_normalBrush and m_errorBrush. It then always replays FWCheckManager.Instance.MupReady and LastError through OnFupValidatorResult, and calls OnFupValidatorProgress(100) to fill the bar. That is right for a window opened after the import ends. For one opened while FWCheckManager.Instance.IsRunning is true, it shows a stale or empty result and a full bar. My fix checks IsRunning first. If the check is running, I report progress 0 and return without replaying the result. The brushes must be captured before that early return, so the order stays as it is. Putting the check inside OnFupValidatorResult instead would also affect the live result path, which I don't want.

A few things still need a look. I'm relying on later progress and result events reaching this window while it is open, and I'm not sure whether OnFupValidatorProgress(0) changes the status text. Tests should pin two cases: a window opened mid-run shows zero progress and no stale result, and a window opened after completion still shows the stored result with a full bar.